The region selection method in App has a local called windowForClose. The name suggests the variable exists only to close the overlay, yet the method uses it for the overlay's whole life: preparing the background, getting the selection task, activating the window and awaiting the result. The name misleads anyone reading or changing this method. Please give it a name that says what it holds. This is a readability cleanup only. Behaviour must stay exactly the same, including how cancellation and failures close the overlay and how the result, cancellation or exception reaches the caller's completion source.

Today the method declares a nullable RegionSelectionWindow local named windowForClose. It is assigned once after the "Creating RegionSelectionWindow" log. After that it is used everywhere: inside the cancellation link's dispatcher callback that calls CancelSelection, for PrepareAsync, for GetSelectionAsync both before and after activation, for Activate, and in the two catch blocks that tear the overlay down with a null-conditional CancelSelection. Closing is only one of its jobs, so the name points readers toward the wrong idea. It probably dates from when the variable was kept only so the cancellation path could reach the window.

I am renaming it to selectionWindow, because it is the window that performs the region selection. I considered simply calling it window, but this method also works with frames and dispatchers, so a more specific name reads better next to the type. Nothing else changes. The declaration stays nullable and starts as null, so the catch blocks keep their ?. guards for a failure or cancellation that happens before the window is constructed. The lambda passed to RegionSelectionCancellation.Link captures the variable after assignment, so capture behaviour is unchanged.

The same kind of cleanup is worth doing in the tray menu sizing code. There, the result of TrayMenuLayout.ComputeItemMinWidth is stored in a local called rate, even though it is a width that gets assigned to each item's MinWidth. Inside ComputeItemMinWidth, the widest label plus ItemChromeWidth is called renderIn, although it is the width before the scale ratio is applied. minWidth and unscaledWidth describe those values better. Neither rename changes the arithmetic, the clamp of the ratio at 1, the Math.Ceiling rounding, or the early return when the result is not positive.

Because these are pure renames, no new test is needed. The existing tests should pass unchanged. The things worth keeping covered are that cancelling before activation still closes the overlay and cancels tcs, that a failure still sets the exception, and that the computed menu minimum width stays the same for a given set of labels and scales. I also need to check that no other reference to the old names remains anywhere in the method, so the code compiles.